Several places in SceneStoryManager still call ScreenOverlay and step members through unreadable names. This happens in the per-frame update, the premium-choice result handler, the NPC environment refresh and the achievement-sync reward path. Other parts of the same partial class already use readable names for these calls, so the class mixes two vocabularies for the same operations. The story loader also builds its download enumerator by hand instead of reading as a normal coroutine. I want these spots aligned with the readable names so the choice-resolution and step-advance logic can be followed and reviewed, with no change in behaviour.

In this file, the per-frame update calls ScreenOverlay.BMJOEOIDFNN() before the swipe-browse update. The premium-choice result handler works with GJOPJIADPKG(). It null-checks the result, then reads .NEMDJMOCDEJ().GetCheckpoint() to index into the option effects, and finally calls GFFKEJJNPHJ(0f, 1) on it. The achievement-sync reward calls DGKBKHNGMDI().GFFKEJJNPHJ(0f, 1). The NPC environment loop reads lastDialogStep.PLEJMLOJAOJ. Sibling parts of the partial class already call FindLastChoiceStep() in the premium-choice request code, and siblings are moving to the form FindLastChoiceStep().GetStep().GetCheckpoint(). So the same member is spelled two ways depending on which file you open. That is the real cost: reading the choice flow means translating names in your head.

The plan is a rename at the call sites, with no logic change. The last-choice finder becomes FindLastChoiceStep, its step accessor becomes GetStep, and the advance call becomes Advance. The achievement finder becomes FindAchievementEntry and the per-frame call becomes UpdateAllSteps. On AcompStep, the dialog step's NPC id field becomes NpcId. These have to match the declarations on the overlay and step types, which change in other files. I still need to check that every declaration was renamed and that nothing else in the project still uses the old spellings. The compiler will catch any leftovers in C#.

RunStoryLoader currently constructs a LoungeDownloadRoutine object with an initial state of 0, sets its Owner to this, and returns it as the IEnumerator. That is a hand-rolled state machine. I'd rather have the loader just return the result of a LoungeDownloadRoutine() iterator method on this class, so the coroutine body reads as ordinary code. I need to confirm that such an iterator method exists, probably in another partial file, and that its body matches what the state machine did. Each call still yields a fresh enumerator bound to this instance, which is what the old Owner assignment gave.

I considered caching FindLastChoiceStep() in a local inside the premium-choice handler, since it is called up to four times there. I'm holding off for now. The last of those calls comes after AddRange and the security-list loop, and if the finder's result could shift in between, caching would change behaviour. A pure rename keeps this step trivially reviewable. The same goes for the other unclear names in these methods, such as EONBJINDGKO, EPDOOCACJDI, BPNPOKCDNNA, LILIECPJKNH and MDHPAHIFMCC. They stay as they are and can get their own pass.

The edge cases to keep intact come straight from the handler. First, a null result from FindLastChoiceStep still goes to storyProgress.EPDOOCACJDI() and returns. Second, the alternate set still takes precedence over pendingChoice. Third, effects are added only when the checkpoint is strictly less than the set's LILIECPJKNH.Count; a checkpoint equal to or beyond the count adds nothing. Fourth, Advance is still called with 0f and 1. In the environment loop, a null step or a null NpcId still skips the entry.

For tests, a build is the first gate. Behaviourally, three cases should be pinned down. With a checkpoint below the count, the matching option's effects land in freePremiumChoicesFallback. With a checkpoint at the count, nothing is added. With no last choice step, the story continues without Advance being called. I'd also check that the achievement-sync path adds bucket 22, zeroes achievementSyncReward, and advances the achievement entry. Finally, starting the story loader should still run the lounge download to completion.